Some locals in the envelope cache have names that say little about what they hold. idx2 is the ring-buffer slot being updated, and fstart and fend are the view bounds snapped to the bin grid. A reader has to work out their meaning from the arithmetic around them. The names should state their purpose, and the cache's behaviour should not change at all.

When a sample is added to the base level, the code takes the offset from baseLevel.StartTimeUs, divides it by binSize, floors it to get a relative bin, adds Cursor, and wraps the result modulo arrayLength. It then folds the value into minArr and maxArr at that slot. That slot is called idx2, and the "2" suggests an earlier index that isn't there, so I'm renaming it binIndex. In the hierarchical aggregation path, viewStartUs is floored to a multiple of binSizeUs and viewEndUs is ceiled to one. The loop runs from the first value to the second, and the comparison is inclusive (<=). I'm renaming fstart and fend to alignedStart and alignedEnd, because what they hold is the bin-aligned bounds. I'm keeping the arithmetic and the inclusive bound exactly as they are. Changing them would alter which bins get emitted, and that belongs in a separate, deliberate change.

All three are locals, so nothing outside these methods refers to them, and the signatures stay the same. A matching rename is happening elsewhere in the project, where firstOrDefault becomes matchingEnumEntry, so this fits a general naming cleanup. No new test is needed. The existing envelope tests should still pass without changes, because the min/max values and the set of bins have to come out identical.